Two framework components misbehave in edge cases. A PathMove set to Loop over a path with only one waypoint should stay on that point and count one lap, raising OnMoveEnd once, on each fixed update. A TweenEffectComponent whose public tws list comes in empty, which is how the engine hands over an unset list, should still find and play the tweens on its children. Both need tests that pin this behaviour down.

For PathMove, a one-waypoint loop is probably the degenerate case the stepping logic never expected. Advancing to the "next" waypoint wraps straight back to the same index, and the distance to travel is zero, so the move either spins, goes out of range or never reports a lap. What I want is simple: each fixed update puts the object at the lone waypoint and fires OnMoveEnd once. My test builds the object inactive, sets paths, moveType Loop, isPlayAwake and an OnMoveEnd counter, then activates it. It calls the non-public FixedUpdate declared on GameElement through reflection, because there is no public way to step one physics tick. It then asserts exactly one lap and a localPosition of (1, 2, 0). That catches both a missing callback and a runaway loop.

For TweenEffectComponent, the child lookup probably runs only when tws is null. The engine serializes the public field as an empty list, so that check never fires and nothing plays. The fix should treat an empty list the same as a missing one. I don't want to change the meaning of a list someone actually filled in. The test puts a TweenScale with from set to zero on a child and assigns an empty list before activation. It then checks that the child's scale reads zero right after activation, which only happens if the child tween was found and started. I also need a System.Reflection import for the first test.